The button-select menu's start routine resizes and recenters the background's BoxCollider2D without checking that bg exists. An earlier part of the same routine does check it. A menu set up without a background therefore throws during start instead of coming up normally, so that case should be handled gracefully.

In onStart, the code computes a collider size from buttons.Count, with each row 8 tall. It writes that into bg's BoxCollider2D, then sets the collider center to a y of buttons.Count * -4 + 4. All of this dereferences bg directly, even though the block above already treats bg as possibly null. When bg is missing, the routine throws a null reference and base.onStart() probably never runs. That would leave the control half-initialized.

I'll wrap both collider writes, and the reuse of size for the center, inside a bg != null guard. This matches the check the earlier block already uses. base.onStart() stays outside the guard so it runs either way. I could return early instead, but that would skip base.onStart(), so a guard is the better choice. The collider math for the non-null case stays the same.

A test should build the control without a background and confirm start completes and base.onStart() still runs. With a background and five buttons, the collider should still come out 40 tall with center y -16.